When the generator is run with an empty namespace, the NHibernate mapping files it writes still put a dot in front of each class name. The result is names like ".CEMP, Shop.Model" in the class, many-to-one and one-to-many elements. That type name is invalid, so NHibernate cannot resolve the mapped classes for projects that keep their entities in the global namespace. An empty namespace should produce bare names such as "CEMP, Shop.Model". When a namespace is set, the output should stay exactly as it is today.

Right now the Oracle mapping writers build each qualified class name by joining NameSpace, a literal ".", ClassNamePrefixion and the table name, then ", " and AssemblyName. The concatenation is unconditional. With NameSpace set to "" the output still starts with a dot. In the hbm.xml writer this affects three places: the class element, the many-to-one class attribute built from ParentTableName, and the one-to-many class attribute inside each bag. The other mapper writer builds its class element the same way.

The fix is to add the dot only when NameSpace is non-empty. I'll use an inline conditional at each site: if NameSpace isn't "", emit NameSpace plus "."; otherwise emit nothing. A small shared helper would also work. But these writers are long runs of hand-built strings, and an inline guard keeps each line readable next to its neighbours. A null NameSpace would pass the `!= ""` check and still produce a leading dot. The tests only set empty strings, and I'm not widening the contract to null here. The generated C# class files probably have their own namespace handling that deserves a look, but the mapping output is what breaks NHibernate.

I have to catch every place that prefixes the namespace, not just the class element. A mapping with a fixed class element but dangling ".CDEPT" references would still fail at load. So all four sites across both writers get the same guard.

For the test, I'll take the existing Oracle relation-mapping scenario and set g.NameSpace to "". That scenario uses the "C" class prefix, "m_" member prefix and relation mapping, and its assertions currently expect "Shop.CEMP". They should now expect the class element to read "CEMP, Shop.Model" with table EMP. The many-to-one should point at "CDEPT, Shop.Model", and the EMP_SKILL bag's one-to-many at "CEMP_SKILL, Shop.Model". Those three assertions cover every branch touched in the hbm.xml writer. Other tests that leave a namespace set keep checking the qualified form, so the non-empty path stays covered.